In the stop-loss / take-profit settings form, the local variable holding the parsed take-profit value is misspelled as "proifitValue". Behavior is correct, but the typo makes the validation logic harder to read, search and maintain. It should be spelled properly everywhere it is used in this handler, with no change to validation behavior or to the saved settings.

The handler parses LoseLimitText into lossValue and ProfitLimitText into proifitValue. It rejects the input when both values are zero or below. It rejects it again when a profit limit is set (above zero) but not strictly greater than the loss limit. Otherwise it builds the settings object with LoseValue and ProfitValue. The misspelled name turns up in both checks and in the ProfitValue assignment. Anyone grepping for "profit" misses it, and it reads like a different variable next to the ProfitValue property.

I'm renaming it to profitValue and updating all four spots together. It is a method-local variable, so nothing outside this method refers to it, and renaming every use in one go avoids a compile error. A separate variable or field would only add noise, so that is not worth it. The comparisons stay exactly as they are, both the <= 0.0 checks and the profitValue <= lossValue rule. Existing tests should still show that loss 5000 with profit 5000 is rejected, profit 6000 is accepted, and both limits at zero are rejected.